Parts of the stats table view model in the popup HUD editor still refer to several members through short, meaningless names such as fsx, fsy, fsz, fta and fpm. Each is only a thin property that forwards to a real member: a row or column removal check, a size helper, an event handler, or the list of cells highlighted during a drag. The same kind of naming runs through neighbouring code. This makes the drag-highlight, row/column removal and alignment logic hard to read and review. The wanted outcome is that this code names the real members directly, with no change in behaviour.

Right now the row and column removal logic filters SelectedCells with Where(this.fsx) and Where(this.fsy). Those are properties that return CanRemoveRow and CanRemoveColumn as delegates. The actual-size recalculation calls Cells.ForEach(this.fsz), which forwards to IncreaseActualSize. RecreateAlignmentDialog wraps fta in a new EventHandler, and fta forwards to AlignmentDialog_AlignmentChanged. The drag code reads and writes fpm, a get/set property over the highlightedCells field. None of these indirections adds logic. They only hide what the code touches, so the names themselves are the problem.

I want to delete the forwarding properties and use the underlying members directly. Method groups convert to Func, Action and EventHandler on their own, so Where(this.CanRemoveRow), ForEach(this.IncreaseActualSize) and a plain += this.AlignmentDialog_AlignmentChanged are enough. I could keep the aliases and just rename them, but that keeps a useless layer. Giving fpm a better name would still leave a property that exists only to mirror one field. In OnDragOver, assigning highlightedCells directly is the same as going through fpm's setter, so drag highlighting and its release in the drop path stay as they are.

The aliases are declared in another part of the class, so that block has to go once nothing uses it. The other users need updating as well. fph and fpl wrapped PreviewCellDeleted and CellRemoved with a fallback to an empty delegate, so PreviewCellDeleted?.Invoke(cell) and CellRemoved?.Invoke(cell) behave the same when no one is subscribed. fpo and fpp become rowsCount and columnsCount in SetRowsCount and SetColumnsCount. While I'm there, the command backing fields listed in order (fqr through frb) can take descriptive names, and StatsTableViewLogical's vus, vut and vuu fields can become data, context and statTable. I should search the project for any remaining use of the old names before removing them.

A test should pin down the following. Selecting cells and removing rows or columns builds the same selection map. During a drag, cells that leave the highlighted set get their BackgroundSubColor reset, while cells that stay highlighted do not. A drop still collapses the markers on the highlighted cells. The alignment dialog still raises its handler. Removing a cell still fires PreviewCellDeleted before the removal and CellRemoved after it, including when a handler is missing.